On the injection degrees graph, tuning up does nothing: the page's graph-change write sends no data, so edits to the selected curve never reach the ECU. Edits should be sent like on the other graph pages, and the page should be constructed the same way they are.

Today WriteGraphChange on InjectionDegreesGraphPage is an empty async method. Any caller that awaits it gets a finished task with nothing written, so the user's change appears accepted but is never sent. The page probably already knows how to send its data: CheckForEcuAdjustmentData should put the selected curve out as a 0xCC or 0xC4 command byte followed by 15 bytes. I'd rather reuse that than write a second send path. The old fuel page sent every table with no command byte, and the old air-temp page busy-waited on flags, and I don't want to copy either of those. So I'll make WriteGraphChange a plain expression that returns that task. Any exception then reaches whoever awaits it.

The other graph pages now take exitCallback and offlineModeCallback in their constructors. I'll add the same two parameters here so every page is built the same way. All callers that construct this page have to pass them, and that still needs checking. A test should pin down that one write goes out per change, that its leading byte matches the selected curve, that the payload is 15 bytes, and that a failure propagates to the caller.